The wall-design engine's public methods have names that say nothing true about what they do. The method that stores a plate's thickness, strengths and covers is called ComputeShearCapacity. The one that clears the previous model is GetStatusCode, and the unit selector is SetFlag. Others are named GetBarSize, GetBarArea, ComputeSlenderness and so on. Anyone tracing a facade call into the engine has to read each body to learn what it really does, and the doc comments inherit the confusion. I want the engine's members named for what they actually do, with the public facade behaving exactly as before.

The facade class in Analysis.Design is a thin pass-through. Every public member calls a static member on Notifier with the same arguments and returns its byte result. The problem is that the Notifier names describe none of that work. setNumberOfNodes calls GetBarSize and setNumberOfPlates calls GetBarSpacing. The engine bodies, at least in the ACI 318-11 and 318-08 engines I am also touching, show that these store a count, and that GetBarSpacing also allocates per-plate arrays. setPlate goes to ComputeShearCapacity, which only scales and stores plate inputs. GetStatusCode goes to a member of the same name, and that member resets design data and releases load arrays. ReadFlag returns the completed-design status, and SetFlag sets the unit factors. None of the names is accurate, so anyone reading the code is sent the wrong way.

The fix is to rename the engine members after what their bodies do, and to make each facade call use the new name. Where the facade name is already accurate, the engine takes that name: RunDesign, GetDesignStatus, SetEngineUnits, SetNumberOfNodes, SetNumberOfPlates, SetPlate, SetStiffener, LoadResults, WriteResults and SetModelOptions. Where the facade name is itself loose, I name the engine member for what it does. GetStatusCode becomes ClearModel. setNumberOfCases becomes SetCombinationLevel. The getDesign* readers, getTorsionNeededStif and getSegmentResultsUsage forward to GetPlateDesign, GetStiffenerFlexure, GetStiffenerShear, GetStiffenerTorsion and GetStiffenerTotals. The facade members ComputeStressBlock, ComputeDeflection, ComputeCrackWidth and ComputeDevelopmentLength now forward to GetPlateShearSteel, GetPlateFlexureSteel, GetCrackingRatios and SetCrackingRatios.

I could also rename the facade's public members, but callers use those names, so they stay as they are. The renaming stops at the engine boundary, and the facade signatures do not change at all. Every call still passes the same arguments in the same order, including the ref parameters, so behaviour is identical and only the lookup target moves. Because the facade name and the engine name now often match, such as RunDesign on the facade and RunDesign on Notifier, I checked that nothing collides. One is an instance member and the other a static on a different class, so nothing clashes.

Other code has to move with this. The facade in the Analysis namespace forwards to MessageRelay in the same way and needs the same renames. The engine classes need their declarations renamed. The class summaries that say the units are chosen by SetFlag must say SetEngineUnits instead. Notifier is probably the ACI 318-08 engine behind Aci08WallDesignService, but I still need to confirm that. I also need to search for any other callers of the old names. Reflection or any string-based lookup of method names would not be caught by the compiler, so those need a look.

There are few edge cases because no logic changes. The main risk is mapping a facade member to the wrong engine member when two share a shape. Several take only a single int: nodes, plates, stiffeners and load combinations. Swapping two of them would still compile, so I match each one against its engine body rather than its argument list.

A test should pin down the forwarding, not only the compile. Calling GetStatusCode should leave the model cleared. GetDesignStatus should report the completed flag. setNumberOfPlates should set the plate count and size its arrays, while setNumberOfNodes should touch only the node limit. setPlate and setStiffener followed by the getters should round-trip stored values in the chosen units. Each member should keep returning 0 on success.